BodyMove throws a null reference exception when the avatar's head, body or neck bone cannot be found for the given uid, for example before the avatar has finished loading. It should skip any missing bone without crashing, and still pick up that bone's default rotation once it becomes available.

Right now BodyMove lazily fetches the head, body and neck transforms through GetAvatarBoneTransform when the cached field is null. It then reads localEulerAngles straight away to store the default rotation. If the lookup returns null, that read throws, and the whole call fails. I need to look at what follows the isMoving check, because that code probably uses the transforms and may also need guarding.

The smallest fix is to store the default rotation only when the lookup returns something. I don't want to bail out of the method early. With a per-bone check, the bones that do exist still get processed. A bone that is missing stays null, so the next call tries the lookup again and records its default once the avatar is ready. That is better than caching a bad default.

A test should call BodyMove while one bone lookup returns null and check that nothing throws. It should then make the bone available, call again, and confirm the default rotation is captured from that later call.